When a saved chunk with an outpost is loaded, the spawned outpost object sits in a local variable called `outpost`. That reads almost exactly like the chunk's `outpost` flag, which makes the loading code confusing. The spawned object should get a clearer name, and loading must behave exactly as before.

When `chunk.outpost` is true, the loader instantiates the "OnChunkObjects/OutpostOnChunk" prefab from Resources as a child of `chunk.transform`. It then zeroes its local position and renames it "OutpostOnChunk", so later lookups can find it by its plain name instead of the "(Clone)" one. The local holding the spawned instance is called `outpost`, the same word as the boolean field it is tested against. A reader has to work out which one is the flag and which is the GameObject. C# also will not let a nested local reuse a name from an enclosing scope, so an `outpost` local would probably clash if the surrounding loading code ever needs that name. I still need to check that method for such a use.

I will rename the local to `outpostOnChunk`, matching the prefab. Renaming the `outpost` field on the chunk would reach into other code and possibly saved data, which is far more than this needs. The object's name string "OutpostOnChunk" must stay exactly as it is, because lookups depend on it. A test should load a chunk with an outpost and check for a child named "OutpostOnChunk" at local position zero.